This attachment control still calls the older helper APIs. It uses Developer.EndEditBinding, AldedexUser.Id for the change log's user, and RecResults.REC_OK for the scan preview result. The rest of the Link module is moving to the current shared helpers, the ContoUser login object and the unified RecResults.Success result. This file needs to follow so it builds and behaves the same as its siblings.

Right now HasChanges and the save preparation both call Developer.EndEditBinding on attachmentBindingSource. They do this before checking attachmentsDataSet.HasChanges() or taking the Copy into workDataSet, so a grid cell still being edited is counted and saved. The attachment change log is stored with AldedexUser.Id as the user. The scan handler returns early unless InvokeDialog gives RecResults.REC_OK. The sibling attachment controls in this namespace are being moved to Jalsanex.Custom.BindingSourceHelper.EndEditBinding, ContoUser.Id and RecResults.Success. This copy would then be the odd one out and probably stop compiling once the old names go. So I make the same three substitutions here.

I keep the fully qualified Jalsanex.Custom.BindingSourceHelper form, as the other files do, rather than adding a using directive. That avoids any clash with another Developer or helper type the namespace may pull in. The EndEditBinding calls have to stay where they are, before HasChanges and before Copy, or pending edits drop out of the saved copy. The scan check must still return for every result other than Success. I still need to check that RecResults.Success means what REC_OK meant for this dialog. A test should confirm three things: an uncommitted cell edit makes HasChanges true, the change log records ContoUser.Id, and cancelling the scan preview leaves the dataset unchanged.